Two forms in RR fill the "Руководитель" (manager) combo box the same way. Each one reads the last chosen manager's name from Nva_rr_Grs, loads employees joined with their posts from spr_user and Spr_post, binds the list to the combo, and preselects that name. The same code is copied in both places, so any change to the query or the binding has to be made twice and the two forms can drift apart. I want one shared way to fill this list, used by both forms, with the same behaviour each form has today.

In the form class R05Formir, the `else` branch loads the manager list inline. It runs "SELECT Fio_Ruc FROM Nva_rr_Grs" through an OleDbCommand on FStart.Gds._OleCon2007 and keeps the trimmed value of the last row read in Strw. It then fills this.dtRuc from a join of spr_user and Spr_post ordered by Fio, and binds cbRuc with DisplayMember "Fio" and ValueMember "Name_Post". Finally it sets cbRuc.Text to Strw. The other form has nearly the same block, differing only in how the SQL strings are split.

I'll move the logic into a public static method on R05Formir that takes the DataTable and the ComboBox as parameters. Making it static means the other form can call it without creating an R05Formir. Passing the table and combo in, instead of having the method build its own, lets each form keep its own dtRuc field, which other handlers in those forms probably read later (for example to get Num_Phone or Name_Post). That usage still needs a check. The alternative of a base form class or a separate helper class would need more restructuring than this duplication calls for. The connection lives on FStart.Gds, so the method doesn't depend on any form instance.

I'm keeping the behaviour as it is now. If Nva_rr_Grs is empty, Strw stays " ". If it has several rows, the last one wins. da.Fill appends to whatever the passed table already holds, so a second call would add duplicate rows. That is true today as well. In R05Formir the `else` branch just calls the method with this.dtRuc and this.cbRuc. The other form replaces its block with R05Formir.FillRuc. A test should confirm that after the call both forms show the same ordered list, bind Fio and Name_Post as before, and preselect the trimmed Fio_Ruc.